The MQTT message handling code is hard to read. The list of collected request-header values has a cryptic name, and the empty-reply path wraps an already-built value in a needless task await. Clean these up without changing runtime behaviour, so the handler is easier to follow and maintain.

In the message handler, the code collects every user property named "requestHeader" into a list called `rh`. It passes that list as an array to `cb.HandleCallbackEvent` and then forwards the result and reply headers to `PublishReplyIfRpcRequest`. The name `rh` tells a reader nothing, so I'm renaming it to `requestHeaders`. That matches the property name it filters on and the comment about headers. It's a local rename only, so callers and the array passed on are unaffected.

Further down, the no-handler fallback returns `await Task.FromResult(new JObject())` paired with an empty string array. Awaiting an already-completed task just yields the same `JObject`, so returning `new JObject()` directly is equivalent inside the async method. The caller still gets an empty object and no headers, as the comment says. Nothing else in the file depends on these names. Existing tests should pass unchanged. A test worth having checks that an RPC request with no request/reply handler still receives "{}".